The comment above the LPManager login that follows each successful single-token request is misleading. It says a failed login logs out through a different identity manager, which sends readers looking for the wrong owner. It should say which manager is logged out and what the login depends on.

After singleTokenRequest resolves, the code calls LPManager.Instance.Login(). On failure it calls garvoVoIdentityManagervNext.Instance.Logout() and shows a "Connection error" block through LoadingBlockerManager. The comment claims that logout goes through "a different identity manager". But the call targets garvoVoIdentityManagervNext, which is probably this same manager, given the surrounding namespace. Someone debugging an unexpected logout would be sent to the wrong class. I only rewrite the comment. The behaviour stays exactly as it is, because the Done/Fail chain already does what it should. I also want the comment to mention that the login rests on SRManager.Connect, which probably reports the connection as open or under way. I still need to check that in SRManager before I write it, so the comment doesn't swap one wrong claim for another.

Nothing else has to change, and no test applies, since runtime behaviour is untouched. The one check worth doing is reading the class declaration to confirm that the singleton type in the Fail handler is this class.